Tidy two small spots in the RCCP_ReplayProbe code that read awkwardly: the wait-timeout failure path copies its result into a redundant second variable, and the fixed-step count uses an unnecessary cast. The outcome should be cleaner code with behavior unchanged.

In the wait-timeout path, the code fills in a CheckResult named check, then assigns it to check2. It uses check2 to record the result in waitTimeouts under the gate key, to append it to results, and to build the FAIL log message. The extra local adds nothing, because it holds the same values as check. Whether CheckResult is a struct or a class, check is never modified after the copy, so using check directly records the same data. The step calculation casts Time.fixedDeltaTime to double before dividing 5.0 by it. Because 5.0 is a double literal, the float operand is promoted to double anyway, so the cast is redundant.

I'll drop check2 and use check in all three places, and remove the cast. Both edits are purely cosmetic. A test should confirm that a timed-out gate still logs and records the same detail, and that steps still comes out to 251 at a 0.02 s fixed step.